Many backing fields on MainWindow have short names that say nothing, such as fYu, fYv, fYX, fYx and fya. The properties that wrap them are well named, for example ConfirmProjectLocked, ConfirmSuggestDalrodor, Packager, LastAutoSavePath and the project setup dialog property. The fields are not. Anyone reading or debugging the window has to jump to each property to learn what a field holds. Each field should get a descriptive underscore-prefixed name that matches its property. Behaviour must stay exactly as it is.

Today each affected property is a plain pass-through. ConfirmProjectLocked reads and writes fYu, ConfirmSuggestDalrodor uses fYv, and Packager returns fYX. The constructor sets fYX to a new ProjectPackager. The project setup dialog property wraps fYx, and LastAutoSavePath has a private setter over fya. Some of these names differ only in letter case, so fYX and fYx are easy to mix up, and nothing tells the reader what each one stores. The cause is naming, not logic.

The fix is a mechanical rename that follows the property names: _confirmProjectLocked, _confirmSuggestDalrodor, _packager, _projectSetupDialog and _lastAutoSavePath. I could instead turn these into auto-properties, since they are trivial wrappers, but I don't want to. The fields may be referenced elsewhere in the partial class, and changing their shape risks altering how they are initialised or accessed. A rename keeps the semantics identical. The field declarations probably live in another partial file of MainWindow, so they must be renamed there too. Every direct use of the old names across the other partial files must also change, or the build breaks. This is the same cleanup already under way for fields like _docImageDialog, _hatchPatterns and _assistantHighlight. I should search for each old identifier, matching case, before I finish, because case-only differences make a loose search risky.

No edge cases in behaviour arise: accessors, the private setter on LastAutoSavePath and the constructor assignment keep the same logic. The main check is that the project compiles and that no reflection or string lookup names the old fields, which still needs a look. Existing tests that exercise ConfirmProjectLocked, Packager and LastAutoSavePath through their properties should pass unchanged. No new test is needed beyond confirming that a value set through each property reads back the same.